The default-value lookup in the mapping code uses a cryptic local name, `dda`, for the attribute it finds. Alongside the related rename of the custom field map storage, names in this area should say what they hold so the mapping code is easier to read and maintain.

Inside the try block, the code takes the first attribute on `FieldDescriptor.Attributes` whose exact type is `DefaultFieldValueAttribute`. It stores that attribute in `dda`. If the attribute exists and `AcceptsNull` is false, it returns the attribute's `DefaultValue`; otherwise it returns `defaultVal`. The catch falls back to the computed default. The logic is fine. Only the name `dda` is the problem, because a reader has to work out what it means. I'm renaming it to `defaultAttribute`.

This is purely a rename of a local variable. The type check, the cast, the null and `AcceptsNull` condition, and the fallback all stay exactly as they are. I'm not going to fold the lookup into a different pattern, such as `OfType`, because that would also match subclasses and change behaviour. Since the variable is local, nothing else needs to change. The separate rename of `customFieldInfo` to `customFieldMaps` is done in the same spirit. Existing tests for default values should pass unchanged.